In the printer profile import view, the cluster file name field does not refresh in the UI when the file selection changes. The "no name" check also looks at the selected file's name, not the name the user sees and edits. A single-file import should be refused only when the cluster file name itself is empty.

In the property setter around line 117, the code sets ClusterFileName (it clears it and makes the profile name read-only in one branch). Then it raises change notification for "MediaName". A control bound to ClusterFileName never hears about the new value, so the view shows a stale name. I am changing the notification to "ClusterFileName". I still need to check whether anything actually binds to MediaName and relies on this notification. If something does, I should raise both names rather than drop one.

The validation near line 204 warns with "profile_import_no_name" when exactly one file is selected and FileSelection.SelectedFileName is empty. The name that matters for the import is ClusterFileName. The user can edit it, and it can differ from the selected file name. So the check should test ClusterFileName. With several files selected the check is still skipped, as before. Tests should confirm three things: changing the selection raises PropertyChanged for ClusterFileName, a single file with an empty ClusterFileName gets the warning and completed(false), and a single file with a non-empty ClusterFileName passes this check.